The sampler views no longer build against the current LabDeviceToolkit forms library. NumericValue is now a type rather than a namespace, and the range-type names used here (such as Green) no longer exist; valid-value ranges are now expressed as WhiteList. The vertical offset text box must keep the same behaviour after the update: the designer's 0 to 65535 integer range plus the -5.0 to 100.0 float range. Otherwise the instrument UI cannot ship.

Right now this file imports Agilent.LabDeviceToolkit.Windows.Forms.NumericValue as a namespace and tags the vOffsetTextBox ranges with NumericValue.Range.RangeType.Green. That happens in two places: the constructor, which adds the -5.0 to 100.0 float range, and the designer section, which sets range1 to 0 to 65535. In the updated library NumericValue is a class, so a plain using directive on it is an error. The fix is to make it a using static directive. That still brings the nested Range into scope for any unqualified use, and the qualified NumericValue.Range references keep resolving through the Agilent.LabDeviceToolkit.Windows.Forms import. Green no longer exists. WhiteList is the member that means "values inside this range are accepted", which is what both ranges intend. I am not adding a blacklist-style range, because the constructor comment says the float range sits on top of the integer range. I want to confirm that the library treats several whitelist ranges as a union and check how it handles the endpoints.

The same rename runs through the sibling sampler files. Exclusive, Inclusive and Inclusion all become WhiteList, the ErrorIconPosition values move to OutsideRight, and the TextOrNumberReplacementItemToShow members change, so I am updating those together. Because the designer code is edited by hand, reopening it in the designer should leave the same values in place. A test should check that vOffsetTextBox accepts a value such as 50.5 and an integer such as 200. It should reject a value outside both ranges, such as -6, and it should pin down how the library treats the -5.0 and 65535 endpoints.